Under Mono, pressing Escape or Enter in the date-range picker popup does nothing. Escape should close it and restore the dates it opened with. Enter should close it and keep the newly chosen dates, the same as on .NET.

The popup form already overrides ProcessDialogKey: Escape restores the original dates, Enter confirms, and both close the form. That path is never reached under Mono. RangeDatesInput runs its own DoEvents loop while the popup is open, and in that loop Mono hands a key to the focused control and to KeyDown through KeyPreview, but never to ProcessDialogKey. So I will override OnKeyDown on the form. After base.OnKeyDown, if nothing has handled the event and KeyData is exactly Escape or Return, I pass it to ProcessDialogKey and set Handled from its result. Reusing ProcessDialogKey means the Escape and Enter behaviour lives in one place and is not written twice.

Checking KeyData exactly leaves modified keys, such as Shift+Enter, alone. The !e.Handled guard should stop a key being acted on twice when a subscriber or the base handler already dealt with it. The test should deliver WM_KEYDOWN to the focused control's WndProc after SetDate moves the date to March 7. It should then assert that the form has closed, that Escape leaves the start date at March 1, and that Enter makes it March 7.